The plan complex-query screen no longer builds against the current purchasing-plan controls. The centralized and decentralized purchasing controls now expect their full argument lists, and the short calls this screen makes, which leaned on trailing defaults, no longer resolve. The screen must keep working as before: double-clicking a plan, or choosing to view it, should open the right centralized or decentralized control in copy-view mode for the selected plan, with no change in behaviour. Stray using directives the file no longer needs should also go, so the build stays clean.

This screen opens a plan in one of two ways. In the first path it checks the row's COMPILE_TYPE: "2" opens a CtrlDecentralizedPurchasing, and anything else opens a CtrlCentralizedPurchasing. Both are built with plantype, OperEnum.FUZHI_VIEW, purchase_plan_id and null. The second path builds a decentralized control with PurPlanTypeEnum.New, or a centralized control through its shorter overload that has no plan type. Each result is docked to fill, its Disposed event is hooked to CtrlPlanComplexQuery_Disposed, and it is added to this.Parent.Controls. All of these calls pass only the leading arguments and rely on whatever trailing parameters the constructors fill in by default.

The same move to explicit arguments runs through related code. Another caller now passes the full list to the look-mode constructors: null, false, null for centralized and null, false, false, null for decentralized. ImageComboBoxEditHelper.BindData now takes a trailing -1, and ResetFormControls.SetControlEnabledOrVisible a trailing true. So the constructor signatures are probably being tightened so that callers must state every argument, and these four call sites have to follow. I spell out the arguments rather than adding convenience overloads to the controls. Overloads would bring back the implicit behaviour the rest of the codebase is dropping and would drift from what other callers pass.

The main risk is passing different values from what these calls used to receive. For the decentralized control I pass false, false, null after the existing null. For the four-argument centralized overload I pass false, null, false, false, null. For the three-argument centralized overload I pass false, null. The decentralized and three-argument centralized ones match what the other caller passes. I still need to check each against the constructor declarations, so that no flag switches a view-only screen into an editable or approval mode and the positional order lines up with the right parameters. The centralized constructor has two overloads of different length, so I must be sure each call binds to the intended one and not the other.

The using directives for ProcurePlan.Common and ZENROVIA.Comm.Model appear unused. I still need a build to confirm that nothing in the file resolves through them before I remove them. For testing, a manual or UI-level check should open one plan of each compile type from both entry points. Each should show read-only copy-view content for the correct purchase_plan_id, and closing it should still fire the Disposed handler and bring this screen back.